Our virtual room pattern enum has several names for the same meaning. Different modules pick different ones, so pattern checks and comparisons disagree with each other. Each meaning should have one name used everywhere. For family rooms in the radio friend panel, that name should be House.

In this radio friend handler, family rooms are detected when temp.VirtualRoomId is non-empty and temp.VirtualRoomPattern equals VirtualRoomPatternFamily. The same member is then passed to VirtualRoomService.VirtualRoomEnterBefore before the room is entered. Elsewhere the enum is being cut down to one member per meaning. The aliases for the normal, no-virtual-room case (NOR, NormalRoomMode, NullVirtualRoom, RoomPatternNormal and others) all collapse to None. Family rooms go the same way and become House. I expect VirtualRoomPatternFamily is being retired too, but I still need to confirm that. Both places in this branch have to use House, so the check and the enter-before request stay consistent.

The risk is the numeric values. The pattern comes from message data, so I need to confirm the server sends House's value for family rooms. If it doesn't, this branch silently stops matching. The same holds for the gift handler: with NOR gone, it now returns early for anything other than None. Other uses of the retired members across the project also need a sweep. A test should check that a message with a non-empty VirtualRoomId and pattern House calls VirtualRoomEnterBefore with House, and that an empty id skips this branch.